The shadow-weapon scale factor of 1.2 is written as a bare literal in several places, in both the Player code and the inventory GUI. These copies must stay identical or shadows drift in size when weapons are swapped. Give the value one shared definition so tuning it means a single edit.

Right now Player passes 1.2f to gui.SetShadowWeapon in two places. One is when equipping from the weapons list, which targets locator 8. The other is in the weapon-swap path, which picks locator 8 if it has no children and locator 9 otherwise. GUIInventory then divides or multiplies shadow localScale by 1.2f when moving shadows between the main and off slots. The scaling only works because a multiply in one spot is undone by a divide in another, so the factors must match. Nothing in the code enforces that.

I'll give the factor one named home on Weapon, as Weapon.SCALE, and reference it from Player and GUIInventory. A private constant in each class would still leave copies that could drift apart. Other magic numbers are being replaced with named enum values in the same pass. A check should show that equipping, swapping and moving a shadow back and forth leaves its scale at the starting size.